Opening a video from the command line or from a second copy now hands it to the gallery, which opens it a moment later. The Share email test setup still switches to the Share tab straight away, before the video is open. It should wait until the video is open.

In the email test's setup I invoke OpenFiles through reflection, then switch to the Share tab and grab fixPlayer. OpenFiles used to open the file in fixPlayer synchronously. Now it imports the files into the gallery, which opens the last one with its stored settings a little later. So ShowTab(MainForm.Tabs.Share) probably runs while fixPlayer.player.Opened is still false. The Share workspace then sets itself up with no video loaded, and the email popup has nothing to work with.

A fixed Pump delay would be fragile, so I'll fetch fixPlayer first and then call PumpUntil on fixPlayer.player.Opened. Only after that do I show the Share tab and read shareWorkspace and the email popup. A comment will note that the gallery opens the file a moment later. The save-popup and upload test setups need the same reordering. The existing email assertions then check behaviour against a video that is actually open.